The Warehouse code still imports namespaces that no longer resolve, or are no longer needed, now that the types it relies on live elsewhere. This leaves the project failing to compile or cluttered with dead references. The file's using list should reference only what it actually uses, so the Warehouse project builds cleanly.

This file still imports Fendezo.Muitine.Basic.UserDB.Organizacijos.DataSets, Fendezo.Muitine.Customs.Db, Fendezo.Muitine.Warehouse.Data and Fendezo.Muitine.Warehouse.Data.StructureItems. The types it needs, such as the organisation rows (orgagar, orgalie, orgaprk and similar), are being placed directly in Fendezo.Muitine.Basic.UserDB.Organizacijos. Warehouse classes like MsDetail sit in Fendezo.Muitine.Warehouse itself. The sub-namespaces are probably empty or gone, and a using of a namespace that does not exist is a compile error in C#. So I drop those four lines and keep the parent Organizacijos and Warehouse imports, which already cover the moved types.

Adding stub namespaces just to keep the old usings alive would only preserve dead structure, so removing them is cleaner. Other files in the project get the same cleanup. The real check is a full build. I still need to confirm that nothing in this file refers to a type only present in Customs.Db rather than Customs.Bd, since those two names differ only in the order of their last two letters.